The date/time conversion helpers in the device class say "Bsd" in their names, parameters and locals, but the device clock actually uses BCD (binary-coded decimal). This misspelling spreads to the form, where callers and a comment describing the 0x53 time packet repeat it. The settings handler also names its 0xC2 command buffer "Bsd", even though that packet holds flags and slider values, not a date. Anyone reading the protocol code is misled about the encoding. The names should say what the bytes really are. Nothing the device sends or receives should change.

Right now DateTimeFromBsd takes seven bytes from a time reply, buf[2] through buf[8]. It reads them as seconds, minutes, hours, a fourth byte it skips, day, month and year. Each field is rebuilt from two nibbles with a mask on the high nibble. The century comes from the current year. The date is accepted only if month, day, hour, minute and second pass the range check. Otherwise the 1700-01-01 default is kept, which covers a clock that was never set and reads day and month 0. DateTimeToBsd does the reverse. It packs each field as tens in the high nibble and units in the low nibble, puts the day of week in byte 3, and keeps only the last two digits of the year. Both are plain BCD routines, so the "Bsd" spelling is simply wrong.

The problem is naming only, but it matters here. This code describes a wire protocol, and someone checking it against the device documentation will look for BCD and not find it. The form makes this worse. btnSetSettings_Click builds the 0xC2 settings packet in a buffer also called Bsd, which suggests a link between two unrelated packets. That buffer holds resolution, colour and quality bits, the time-label position bits, and raw trackbar values. Calling it Bcd would still be wrong, so I will give it a neutral name such as command instead.

I will rename the private decoder, the public encoder, their parameters and the local arrays to use "bcd". I will also update every caller. The decoder is private, so its one call site in the response handler is the only one to fix. The encoder is public and is called from button5_Click and btnSetTime_Click. I will search the whole project for any other use before renaming. I also considered leaving the old public name as a forwarding alias. But nothing here suggests outside consumers, and an alias would keep the wrong spelling visible. So I will do a clean rename and let the compiler flag anything I miss.

The comment in btnSetTime_Click names the encoder, so it has to change with the method. Otherwise it points to a method that no longer exists. The comment in button5_Click only refers to btnSetTime_Click, so it can stay as it is.

The main rule is that behaviour does not change. I will keep every mask, shift, byte index and the range check exactly as they are, including the skipped day-of-week byte and the century taken from DateTime.Now. Fixing any decoding quirk is a separate task, and a rename should make no logic change, so review can confirm it is purely mechanical. The 0x53 packet keeps its order: opcode, the seven encoded bytes, then a trailing 0. The 0xC2 packet keeps its nine-byte layout.

Any test should confirm that the outputs are unchanged. Encoding a fixed DateTime in this century should give the expected bytes. For example, each field's tens should land in the high nibble, and byte 6 should hold the two-digit year. Decoding those bytes should give back the same date and time. Seven bytes with day and month zero should still decode to the 1700 default. The bytes queued by btnSetTime_Click and btnSetSettings_Click for the same inputs should be identical before and after the rename.